Across the business-layer Lua bridge code, calls carry casts that add nothing. One example is casting the result of GetLuaFunction to LuaFunction. They clutter every lookup of Facade.GetCtrl and GetProxy and hide the real conversions. We want these bridge calls, including the hero controller lookups for career and color descriptions, to read cleanly and behave exactly as before.

GetCareerDesc and GetColorDesc both fetch the Facade table from ctx.LuaState. They call GetLuaFunction("GetCtrl") on it, and the result is cast to LuaFunction. GetLuaFunction probably already returns LuaFunction, so this cast is an identity conversion, not a check. I am dropping it and keeping the cast on ctx.LuaState["Facade"] to LuaTable. The indexer's result is probably object-typed, so that cast is the one that does real work. Likewise, the casts on ctx.LuaState["HeroCtrl"] stay.

The same pattern of redundant casts appears in other places. There are casts on GetLuaFunction("GetProxy") in the proxy wrappers, casts on generic Invoke<...> results that are already typed, and double casts through object in the connection helpers. I am cleaning them all up together so the files stay consistent. The only outcome should be that everything compiles with identical behavior. There is no runtime logic to test beyond confirming that the build succeeds. A quick check that career and color descriptions still come back from Lua would also help.